The OFL200 communications code that reads and decodes trace data is cluttered with casts that do nothing. Examples are casting a value back to the type it already has, or wrapping a float division in another float cast. These casts make the byte-decoding logic harder to read and review. They also hint at conversions that do not actually happen, which misleads anyone checking how a field is scaled. I want this noise cleaned out so the parsing reads plainly. Every decoded value must stay exactly the same: IOR, sample count, sample spacing, thresholds, and the signed short helper.

Several spots in this class carry casts that change nothing. The signed helper builds `value` and negates it through `(short)(-value)` when the high bit of the first byte is set, then returns `(short)value`. That is a cast of a short to short, since `value` is probably already declared short. The flash read call passes `(short)Constants.FNAMELENGTH`, which suggests the constant already has the parameter's type; I'll confirm that, because the call has to compile without the cast. In the results parser, `GetFromBytesUShort` is wrapped in `(int)` or `(float)` before ordinary arithmetic. Two thresholds are computed as `(float)(x / 10.0f)`, where the division already yields a float.

I'm dropping these casts and not replacing them with helper variables or explicit conversion calls, because every one relies on an implicit widening C# performs anyway. A ushort assigned to an int widens without loss. A ushort multiplied by `500000` is promoted to int exactly as it was with the explicit `(int)`, so `nSampleSpacing` is computed the same way. A ushort divided by `10000.0f` or `10.0f` converts to float first, and that conversion is exact for any 16-bit value, so IOR, LossThreshold and EndThreshold come out bit-for-bit identical. Nothing here narrows a value, so removing a cast cannot introduce a compiler error or a change in rounding. The one thing to verify is that FNAMELENGTH and the local in the short helper really have the types I assume.

This is a readability change with no intended behaviour change, and no other file needs to move. A test should decode a fixed raw buffer through the results parser and check the number of samples, IOR, sample spacing, LossThreshold and EndThreshold against known values. It should also run the signed-short helper on inputs with and without the 0x80 sign bit, so that both the positive and the negated paths return the same shorts as before.